A rotating switch response, such as a gate, misbehaves when it is switched off before its opening turn finishes: it does not swing back to where it started. Switching off midway should turn it back to its original rotation and stop there.

Today TTSwitchResponseElementRotate reverses stepIncrement only when a turn reaches its target. switchOn and switchOff just set toAngle and start animating. If switchOff arrives mid-turn, the increment is still positive, so the gate keeps turning forward. The return target is also wrong. switchOff uses originalAngle, which is probably an absolute rotation, while step counts degrees travelled from the start, so the stop check compares two different things. I'll have switchOn set stepIncrement to angle/totalSteps and switchOff set it to the negative of that. The return target becomes 0, meaning no steps from the start. The sign flip at the target can stay because both entry points now overwrite it, and I'll update the comment to say so.

The test should start the gate at 30 degrees, with angle 90 and 10 steps. It switches on, steps five frames, and checks that z is 345. Then it switches off and steps ten frames. The gate should stop exactly at 30 rather than overshoot.